The form setup code in FormMaster, in its constructor and in the size-changed handler, gives Size values in a roundabout way. Each one is first built into a throwaway local such as r0, r1, ry or rr, often inside an extra brace block, and only then assigned to the property. This makes the layout code noisy and harder to scan next to the Location assignments, which are already written inline. The wanted outcome is layout code that reads plainly, with each size assigned in one statement. The window's sizes, minimums and behaviour stay exactly as they are.

Right now, every time FormMaster sets a size, it builds a System.Drawing.Size into a local with a meaningless name and then copies it into the property. That covers BotSize, the Size of LblMaster, label1 and label2, ClientSize, AutoScaleBaseSize and MinimumSize. Several of these sit in bare brace blocks whose only job is to scope that temporary. The size-changed handler does the same thing when it clamps ClientSize up to sizemin. Nearby statements such as LblMaster.Location and label1.Location already assign new System.Drawing.Point inline, so the code mixes two styles for the same kind of work.

Size is a value type, so the local and the direct assignment behave the same. The property setter gets the same value either way and nothing keeps a reference to the temporary. For that reason I can fold each pair into one assignment of a freshly constructed Size and drop the extra braces. I considered going further and moving these values into named constants or a helper. I decided against it, because the task is readability with no behaviour change, and the numbers are one-off layout figures with nothing else using them.

I have to keep the order of evaluation where it matters. MinimumSize reads this.Height and the handler reads ClientSize.Height at the moment of assignment. With the inline form these are still read just before the setter runs, so nothing changes. MinimumSize is still set after the SizeChanged and Closing handlers are attached, and ClientSize is still computed from sizew after sizew is clamped to at least 280. I'll also check that no later code in the constructor used r0, ry, rr or the other temporaries. Since they were scoped inside braces or used only on the next line, that is probably the case. The handler uses plain Size while the constructor uses the fully qualified System.Drawing.Size, and I'll keep each spelling as it is.

No other files need to change, because this is local to the method bodies and touches no public surface.

Testing here means proving that nothing changes. A test should build the form with a known notros and check the results. ClientSize should be (max(280, 60*notros), 63), the labels should have the sizes 316×48 and 652×1, and MinimumSize.Width should equal sizemin. It should also check that shrinking the client width below sizemin in the handler restores it to sizemin without changing the height.